Searching customers by phone works when the number is typed as digits only, such as 03733051234, but the same number written with its area code and a dash, 0373-3051234, does not reliably bring up the existing customer (张三 in our test data). The search result page can also error instead of returning a result when a lookup finds nothing, such as a customer with no products or an area code that is not in the region table. Agents type numbers in both forms, so both should find the same customer, and an empty lookup should give an empty value, not a crash.

When the search is not a forced repeat (no "again" in the request) and JudgeIsRepeat reports a match, the page builds two queries against EB_REPAIR. Both match EB_CUSTOMER rows by CUS_HOME_PHONE, CUS_OFFICE_PHONE or CUS_MOBILE_PHONE against the raw searchCon. If searchCon is "0373-3051234", that literal string is compared with the stored phone columns. The stored numbers are probably kept without the region prefix, so the open repair code and receive person come back empty even though the customer exists. The file already has GetNoRegionTel, and I expect it strips the area code. For a ConPhone search I will compare against GetNoRegionTel(searchCon) in both queries and keep searchCon for every other search type. Computing it once as a local keeps the two queries in step. I will still check what JudgeIsRepeat does with the raw value, because it decides whether this block runs at all.

Several other paths can throw on the way to a result. The product-category binding calls ExecuteScalar(...).ToString(). When the customer has no EB_CUSTOMER_PRODUCT row the scalar is null, and that call throws. The region lookup that fills strCityID and strParentID has the same problem when the region code has no SYS_PCR row. Convert.ToString returns an empty string for null, so the later queries get '' and return no rows, which is the behaviour I want. I prefer that to wrapping each call in a null check, because it is one line per site and says the same thing.

In the product list section, prodCode comes from CopyFieldToString over CP_CODE and goes straight into "PC_ID IN ({0})". With no products that list is empty, and "IN ()" is not valid SQL. Putting in the literal NULL makes it "IN (NULL)", which is valid and matches nothing. That is simpler than branching around the ChangeSql call, and it still leaves the CUST_PROD_CODE table bound, only empty. I check for both null and the empty string, since I am not sure which one CopyFieldToString returns for no rows.

In the phone parsing that fills the customer record, one branch sets m.CUS_REGION_CODE to "0373". The next statement is a separate if that calls MobilePrefixUtil.IsMobile, so a number already handled as a local landline also goes through the mobile check and its branches. Making it an else if stops that second pass. The exact condition of the first branch needs another look to confirm that nothing that branch catches should go through the mobile check.

The fixes stay small and close to their call sites. I do not want to touch GetNoRegionTel or the other split-telephone logic that already decides strRegion and strTelephone. Changing those could shift how numbers are stored for new customers.

The test should search ConPhone with "0373-3051234" and assert that the response still has <CUS_NAME>张三</CUS_NAME>, next to the existing digits-only case. The unknown-number case should still report CUS_REGION_CODE 0373. A customer with no products and a number with an unknown area code would be worth covering too, and each should return a page rather than an exception.